Programming adapters should only be viewable and editable through the API; creating or deleting them is not intended. The controller currently marks those two operations with a placeholder permission value that does not state this. They should be explicitly refused for everyone, so the intent is clear in the code.

The ProgrammierAdapterController passes four permission objects to its CRUDController base. Reading uses GeraeteAnzeigen and the fourth slot uses GeraeteBearbeiten. The first and third slots, probably create and delete, get BerechtigungsobjektId.Ignore. That value reads like "don't check", not "nobody may do this", so whoever reads the code has to work out what it means. The permission handling is being reworked across controllers anyway. LegacyCRUDController now takes all four permissions explicitly, filtered collection controllers take an array, and claim types move under ApiConst. So I want one shared value that means "no user group is allowed", and I will pass that here instead of Ignore.

I keep the base signature and slot order as they are and only replace the two arguments. Redefining Ignore would quietly change every other caller. Other controllers that still pass Ignore need a look to decide which meaning they want. A test should confirm that create and delete requests on this controller are refused even for users who hold GeraeteBearbeiten, and that reading and updating still follow GeraeteAnzeigen and GeraeteBearbeiten.